The fever item script still imports and fully qualifies singletons through the old MP.Libraries namespace. The shared libraries now live under FENLEVIA, so this code has to refer to them there to keep compiling and keep picking up the fever item correctly.

Right now the fever item, in its trigger override, calls the base handler and pushes itself back to ItemManager. It then plays the GetFeverItem effect through MP.Libraries.Singleton<SoundManager> and starts fever mode through MP.Libraries.Singleton<IngameController>. The using directive also points at MP.Libraries. The project's library namespace is moving to FENLEVIA: the gem item, tutorial popup and Character are being switched the same way, and new files such as AdListener and BallGetPopup already use FENLEVIA.Libraries. Any leftover MP reference probably breaks the build once the old namespace is gone.

I keep the fully qualified form rather than trimming it to plain Singleton. That keeps the edit mechanical and matches how the gem item is handled. The behaviour stays the same: same sound, same OnStartFeverMode call, same order. A quick check is enough: picking up a fever item in play should still play the sound and enter fever mode.